The tree table code identifies its columns (Name, Direction, Type, Comment, GDS) by bare integer literals scattered across the model, the sort comparer and the label-colour cell class. This makes it hard to read and easy to get out of step. Each column should be referred to by one shared, named definition instead.

The comparer pulls the whole TreeTableStructure out of column 0 of each node and switches on _nColumnIndex, with `case 0` meaning Name. The model's GetValue, SetValue and IsCellEditable, and LabelColorData's Text, all test against literals in the range 0 to 4 too. The only thing tying those numbers to columns is comments like "// Name". Renumbering a column would mean hunting down every literal by hand. So in this file I switch the GetValue calls and the Name case to the shared TreeTableViewIndex constants, starting with INDEX_NAME. The other files get the same treatment, and LabelColorData's _nIdx becomes _nColumnIndex.

This has to be a pure rename. Each constant must equal the literal it replaces, and switch labels need compile-time constants, so they must be const rather than readonly. The sort comments and the "only 2, 3 and 4" doc line still cite numbers and need a look. Existing sorting and text tests should pass unchanged.